The dashboard's milestone list shows every active activity of the current project whenever the "type" query parameter is missing or is anything other than "all". It should show only the project's active milestones whatever the type, and "all" should still sort them by PriorityId.

Right now the grid is filled from `_repo.GetAllActiveByProjectId(currentProject.Id, false)`. The milestone filter is applied only inside the `type == "all"` branch, where it is combined with the PriorityId ordering. With no type, or with any other type, the list keeps every active activity. That is wrong for a milestone list. I move the `IsMilestone == true` filter up to where the list is first fetched, so it applies in every case. The "all" branch then only orders by PriorityId. I keep the filtering in memory with LINQ instead of adding a new repository query, because the fetch call is already used here and that keeps the change local. The empty-project early return stays as it is.

A test should load the dashboard with no type, with some other type and with "all". It should check that non-milestone activities never appear in this grid and that "all" orders the milestones by PriorityId.